Two TextLabel problems need fixing. In edit mode the label never shows its defaultText, because it never picks up its CCText box outside play mode. Also, changing a label's text ID fetches the new text in the global language, ignoring that label's alwaysUseDefaultLanguage setting and its language override.

Awake fetches ccTextBox with GetComponent<CCText>() only inside the Application.isPlaying branch. In edit mode the field therefore stays null, so Update has no box to write defaultText into. Moving the lookup above the isPlaying check fixes that. The rest of the play-mode setup stays inside the branch: opacity reset, the null check and whatever follows it. Edit-mode code that uses ccTextBox probably null-checks it already, but I'll confirm that.

When textID differs from previousTextID, the code calls UpdateUnderlyingText with LanguageManager.GetTextByID(textID, false). That uses the current global language and skips the label's own choice. I'll route it through OnLanguageChanged, passing GetCurrentLanguageName(alwaysUseDefaultLanguage). That way it follows the same path as a real language switch, and languageOverride and the default-language flag are applied in one place. Tests should check three things: edit mode shows defaultText; SetTextID on an overridden label yields the override's string; and an alwaysUseDefaultLanguage label stays in the default language after the global language changes.